The debug switch class is hard to read because several locals and parameters have single-letter names that say nothing about what they hold: the flag array and its loop variable, the computed on/off state, the `string a` passed through the exception handlers, and the text given to the console display helper. The console calls also repeat the full namespace on every line. Please give these clear, meaningful names and shorten the console calls. The switch must keep working exactly as it does now, and the console output must not change.

Right now `Start` builds the two file flags, for the assembly name and the shared module flag, into an array called `d`, and wires each `f` with `fileFlagException`, `flagChanged` and `Start()`. `evaluate` computes a bool `b` from `atStart`, `hookOn` and both flags' `isSet`. It returns early if `b` equals `IsOn`. Otherwise it prints the on/off line, stores `IsOn`, starts the logger when turning on, and raises `onChanged` outside the lock. The two exception relays take `string a`, and `display` takes `string b`. Every console write is spelled `Crestron.SimplSharp.CrestronConsole.PrintLine`. None of this is wrong; it is just harder to follow than it needs to be.

I want names that say what each thing is. The array becomes `flags` with loop variable `flag`. The computed state becomes `on`, which reads naturally in `if (on == IsOn)`, `if (on) startLogger()` and `onChanged?.Invoke(on)`. The relay parameters become `where`, since they describe where the error happened, and `display` takes `message`. Both `on` and `where` are contextual keywords in C#. They only matter inside query expressions or generic constraints, so they work as ordinary identifiers here. I could pick longer names like `shouldBeOn`, but the short ones fit the existing `IsOn`/`hookOn` style.

For the console calls I want the plain `CrestronConsole.PrintLine`. That only compiles if `Crestron.SimplSharp` is imported in this file, or if the type resolves through the enclosing namespace. I still need to look at the usings at the top. If the import is missing, I add it there rather than keep the long form in some places. There are three call sites: the version line in `Start`, the transition line in `evaluate`, and `display`. All of them must change so the file stays consistent.

Behaviour has to stay the same. Every string concatenation and interpolation keeps the same literal pieces and the same `cOn`/`cOff` choice, so the console text does not change. The early return, the lock scope, the order of `IsOn = on` and `startLogger()`, and raising `onChanged` after the lock are all untouched. So is the `"9.9.9"` fallback for `driverVersion`. The renamed parameters belong to private methods passed as delegates, so no caller is affected by the parameter names. `flagChanged(bool _)` stays as it is.

A test should pin down the visible behaviour rather than the names. Toggling a flag file or the hook should raise `onChanged` exactly once per real transition, with the right value, and a repeat with no change in state should raise nothing. The `"turning logging on"`/`"off"` console line and the start-up version line should keep their exact text. Exceptions raised from a file flag or the polling path should reach `onException` with the same location string they carried before.